Opening a Progress card to edit it and pressing Save without touching the numbers should leave its amount and goal exactly as they were. Today the boxes are filled with the display form of each number, so an unchanged save can quietly change what is stored. Saving also needs to read the dialog for every kind of card and keep the dialog open with a clear message when something is missing or fails, such as an empty goal, no weather view picked, or a picture that can't be copied. The cap on reminders per card should follow the reminders' own limit.

When the dialog builds the Progress section, it fills the "So far:" and "The goal:" boxes with Tracking.Amount(widget.Amount) and Tracking.Amount(widget.Target). That is the same text the card shows on the board, and it probably rounds or groups the number for reading. The box text is what gets parsed back on Save. So an amount like 12.345 can come back slightly different, and the user never typed anything. I want each box to hold the stored value, written with the en-US culture so the decimal point doesn't depend on the machine. The "0" default when nothing is set stays, and so does the empty goal box. I still need to check that TrySaveTracking parses with the same culture, or the round trip breaks on machines that use a comma.

The dialog also needs one place where Save reads the window into the card. I'm adding TrySave, which switches on widget.Kind and gives each kind its own branch. On a problem it writes to problem.Text and returns false, so the dialog stays open to be fixed. Goal and Words need text. Photo needs either a newly chosen picture or an existing one. Habits, Steps and Progress go to TrySaveTracking, Reminders to TrySaveReminders, and Inspiration to TrySaveInspiration. Two small local helpers cover behaviour that repeats across kinds. SaveReached sets ReachedOn only when the card newly becomes reached, which keeps the original date when a reached card is saved again. SaveSpan leaves the card's own span alone when no pill is on, because its span may be one missing from SpanOrder.

A Countdown can be turned into something else in the dialog. As a reminder, it must change Kind only after TrySaveReminders succeeds, so a failed save leaves it a countdown. As a time card, it becomes Calendar and takes the span. Weather and PC cards can have several views picked on a new card. The first view goes to this card and each of the others to a new card in More. Save can be pressed again after a problem, so I clear More before filling it, or duplicate cards would pile up. If nothing is picked, it fails with "Pick at least one thing to show."

Pictures get their own helper, SavePicture, because Photo and Countdown both need it. A newly chosen picture is copied in through Photos.Keep, and only after that succeeds is the old copy deleted. That way a failed copy keeps the card's picture and reports "That picture couldn't be copied. Try another." If "No picture" was chosen, the helper deletes the file and clears Photo. FocusX and FocusY follow the picture and are null when there is none.

The reminder cap in TrySaveReminders compares against KeptOffset, which is a name that doesn't say what it limits. The number of reminders a card holds belongs to Reminders, so both the check and the message now use Reminders.Most. The callers of TrySave, and anything else still using KeptOffset, need a look.

Tests should cover these cases:
- An amount with more decimals than the display shows survives an unchanged save.
- A goal box left empty stays unset.
- Saving more than Reminders.Most reminders is refused.
- A Countdown whose reminder save fails keeps its kind.
- Two failed-then-successful Weather saves leave exactly one extra card per extra view.
- A failed picture copy keeps the old Photo.
- Re-saving a reached Goal doesn't move ReachedOn.